The pager's URL rewriting builds a case-insensitive compiled regex from OldUrl on every load, but when building page links it ignores that object and calls the static Regex.Replace with the pattern string instead. Each instance's link rewriting should use the regex it already built from its own OldUrl. Link output should stay exactly the same, including the leave-unchanged behaviour for URLs the pattern doesn't match.

On load the control compiles OldUrl with RegexOptions.Compiled | IgnoreCase and stores it in the public static regURL. The comment already warns that this static holds whichever pattern was assigned last, so it can belong to a different instance. getUrl does not use it at all. It calls the static Regex.Replace with OldUrl, NewUrl and IgnoreCase, so the compiled regex is built and then never used for rewriting. I could make getUrl read regURL, but the static is shared, so another pager with a different OldUrl could overwrite it. I'll keep a per-instance field, m_RegURL, assign it on load, and keep setting regURL from it so existing readers of the static behave as before. getUrl then calls m_RegURL.Replace(str, NewUrl).

The options match the old call apart from the added Compiled, and ignore-case is kept, so substitution behaviour like $1 and $2 and non-matching URLs should not change. The risk is getUrl running before the load code has set m_RegURL, which would now hit a null instead of quietly building a regex. I still need to check whether getUrl can be reached that early. A test should put two pagers on one page with different OldUrl/NewUrl pairs and check that each renders its own rewritten links.